In the trampoline's Do method, the player's ActionManager sits in a local variable named A. The one-letter name makes the bounce-reset logic harder to read and search. Give it a descriptive name, keep the behaviour exactly the same, and keep the surrounding comments accurate.

Right now Do fetches the ActionManager from PlayerRigid and stores it in A. It then sets the animator's "Action" integer to 0, marks Action01.DoubleJumpAvailable true, calls ChangeAction(0), and sets Action00.DoubleJumpEnabledAction0 true. After that it triggers the trampoline's own "Hit" animation and plays the audio. A single capital letter reads like a type or a constant, not a local, and it is easy to miss when scanning or searching for ActionManager usage. I'll rename it to actions, which says what it holds and follows lowerCamelCase for locals.

This is a purely local rename inside one method, so nothing outside it should need to change. The order of calls stays exactly as it is, including ChangeAction(0) running between the two double-jump flags. The existing comment about returning to action 0 still applies unchanged. There is no new behaviour to test. A quick play-through should confirm that bouncing still restores double jump and the action-0 animation.